A few local names and parameters in the plugin's startup and lookup code are misleading or cryptic. A parameter is called InpuIndex, which looks like a typo. A variable named x86 can end up holding "64". The document manager is held in a variable called doc. A tab's alias collection is just called a. These make the loader and tab-lookup code harder to read and review. I want clearer names that say what each value is, with no change in behaviour.

The helper that reads from m_StringMap takes an index, but its parameter is spelled InpuIndex, which reads like a truncated "InputIndex". In the initialization code, the local x86 starts as "86" and is set to "64" when IsOS64Bit() is true. It is then fed into the String.Format that builds m_ArxModulePath. So the name contradicts its value on 64-bit systems. The local doc holds CadApplication.DocumentManager, which is the collection of documents, not a single document. It is only used to hook DocumentCreated to onDocumentCreated. In the tab search, the result of tab.GetAlias() is stored in a, then looped over as al and compared case-insensitively against Alias.

I plan to rename these to index, platform, documents and aliases. Each one is a local or a private method parameter, so the names don't leak outside the method. I'll also need to check that GetString's callers pass arguments by position, not by the parameter name. I'm deliberately leaving the wider naming alone, including the capitalised local Message, the field TotalBoundaryHelpFileName and the loop variable al. That keeps the change small and easy to review.

The things that must stay exactly the same are the format string and its argument order, the null check on the document manager, and the event subscription. A test would assert the computed m_ArxModulePath for both the 32-bit and 64-bit cases, ending in X86.arx and X64.arx respectively. It would also assert that alias lookup still matches regardless of case.